The SOAP fault detail class names its field for the ZENRAVIA hint element "HaultHiweis". This is a misspelling of the element it maps to, "FaultHinweis". The misspelling leaks into every caller that reports a fault to the user. That makes the code hard to search and read, and easy to get wrong when new service calls are added. The member should carry the correct name, FaultHinweis, everywhere it is used. Users must still see the same error message as today, the return code and return text, when the service sends back a fault with a hint.

Right now every service call in this form ends with the same fault check. If `this._seback.SoapBody.Fault` is not null, the code looks at `Fault.detail`. When detail and its `HaultHiweis` member are both present, it shows a MessageBox titled "Antwort des ZENRAVIA" containing `Returncode` and `Returntext` joined by a colon. Otherwise it falls back to `faultcode` and `faultstring`. That block appears five times in this file, once per operation.

The problem is only the name. In `SOAPFaultDetail` the field is declared as `HaultHiweis`, but its `XmlElement` attribute already names the element "FaultHinweis" in the hinweis namespace. The XML mapping is therefore correct today, and deserialization fills the field regardless of what it is called in C#. The misspelled identifier is purely a source-level wart. It is also the kind of thing that makes someone grepping for "FaultHinweis" miss the usages, or write a new check against a member that does not exist.

I am renaming the field itself in `SOAPFaultDetail` to `FaultHinweis` and updating all five call sites here to match. I considered adding a correctly named property that forwards to the old field and leaving the callers alone. That would keep two names for one thing and preserve exactly the confusion I want gone. Since the field is public but its users are probably all inside this project, a straight rename is cleaner. The `XmlElement` attribute stays untouched, so the wire format does not change. I am not folding the five duplicated blocks into a helper either. That is a reasonable follow-up, but it would mix a behavioural refactor into what should be a mechanical rename.

For edge cases, behaviour must stay identical. A fault with no detail still shows faultcode and faultstring. So does a detail whose hint element is missing, because the null check carries over unchanged with only the member name different. A fault with a hint still shows the return code and text. The message box title, buttons and icon are unchanged. Because the field type stays `FaultHinweisTyp`, `Returncode` and `Returntext` resolve exactly as before.

Anything else in the solution that still references `HaultHiweis` will stop compiling. That is actually useful, because the compiler will list every spot I missed. I still need to search the whole project for the old spelling, including any other forms or classes that handle faults. Reflection- or string-based access to the field name would not be caught by the compiler, so I should check for that too. There probably is none.

A test should deserialize a sample SOAP fault whose detail contains a FaultHinweis element in the hinweis namespace. It should assert that `detail.FaultHinweis` is non-null and that its `Returncode` and `Returntext` match the input. A second case should confirm that a fault without detail, or with an empty detail, leaves `FaultHinweis` null, so the fallback path still runs. Together these pin down that the rename did not disturb the XML mapping.